This file still carries using-aliases for entity types it probably no longer needs: the almoxarifado sale and sale item, the OS item invoice, and the replacement part. Stale aliases clutter the imports and may break or confuse the build if those types move or disappear. The imports should list only what the file uses.

The header aliases frota_venda_almoxarifado and frota_venda_almoxarifado_item to types under Frota.Movimento.Almoxarifado.EntidadesVendaAlmoxarifado. It aliases frota_os_item_nota_fiscal to one under Frota.Movimento.EntidadesOrdemServico, and frota_peca_reposicao to Frota.Cadastro.PecaReposicao.frota_peca_reposicao. That last alias duplicates the plain using Frota.Cadastro.PecaReposicao, which stays and still brings the type into scope. The others probably point at entities this file does not use, or that are being reorganised alongside other import changes in the project. I could update each alias to a new path. Deleting the unused ones is cleaner and avoids tying this file to namespaces it does not need.

I keep the CorFundo alias, since it probably settles an ambiguous name. Before deleting, I still need to search the file for any remaining use of the sale, sale-item or OS-invoice names. If one exists, it needs a proper namespace import instead. Nothing here changes runtime behaviour, so the check is that the project compiles cleanly with no new unresolved-type or ambiguity errors.